The pooling code in EffectManager is hard to follow because of its names. The Show parameter is called gameObject, which hides the component's own gameObject property. The pooled object is called instance in one method and obj in the other, and the dictionary value is held in a variable called tmp. Readers cannot easily tell which value is the prefab and which is the pooled copy. I want the names in Show and Remove to say which is which, with no change in behaviour. Similar unclear names in the other scripts should get the same cleanup.

Show takes a prefab and a world point. It first looks in unUse, the idle lists keyed by prefab, and reuses the first idle entry if one exists; otherwise it instantiates the prefab under this transform. It then records the copy in inUse, mapped back to its prefab. It sets the EffectTimeTrigger's OnFinish to hand the copy back to Remove, moves the copy to the point and activates it. Remove looks up the prefab for the copy, drops it from inUse, and adds it to that prefab's idle list unless it is already there. The logic is fine; the names are the problem. A parameter called gameObject shadows Component.gameObject, so a bare gameObject inside Show means the prefab while this.gameObject means the manager. In Remove, obj and tmp say nothing about their roles.

I will use prefab for the key and copy for the pooled object in both methods, so the same role has the same name everywhere. Renaming the parameter also removes the shadowing, which is the real trap here. I am keeping the lambda's capture, the order of calls and the Contains guard as they are, because this is a naming cleanup only. Remove checks unUse.ContainsKey(this.gameObject) but then indexes unUse with the prefab. The new names make that mismatch plain, and it needs a separate look.

The sibling scripts get the same treatment: temp in UI_BallAward, defaultColorS and _x in BallEntity, the two unrelated uses of tem in UI_Launcher, and cllis in FlashLight. A test should confirm that nothing changed. Showing the same prefab twice in a row should create two copies. Once a copy's OnFinish fires, the next Show should reuse that copy instead of creating a new one. Calling Remove twice on the same copy should not list it as idle twice.